The start of the game cannot be played through when the Player builds scenes from its scene table. The splash and title screens wait forever for tween callbacks that only the scene assets would connect, and the territory's loader is not paired with the BuildControl it should start. A returning player should be able to go from GameStartScene through the splash and login, touch to start, and arrive in a loaded territory.

Today each scene's entry is a list of script type names. RegisterAll looks each one up only in the game assembly, the one holding ClassSingleton<>, and prints a "not in the build" message for any it cannot find. That gives each scene its main scripts but none of what NGUI's inspector links: the onFinished delegates on the splash and login tweens, the sword and logo tween fields, and the loader's _BuildController reference. So SplashMain never gets SplashBackgroundFinish or SplashAmatiFinish, Login never reaches LogoMoveFinish, and the start sequence stalls. I would rather not change the game scripts to wire themselves. Instead, each affected scene gets one wiring component listed after its main scripts, and these components live in the Player's own assembly. RegisterAll then falls back to that assembly, found through SceneWiring, when a name is not in the game assembly. Game types are looked up first, so they still win on a name match.

For the territory, I move TerritoryLoadScene into TerritoryManage01 next to BuildControl, and territory01 becomes an empty list. The wiring destroys the loader's own _BuildController and points it at that scene's BuildControl. A test should start from GameStartScene, create a returning player with tutorial done, touch to start, and wait until BuildingManger is initialised and loading has ended. It should then check one castle, one farm, and the player's name.